The GameManager code has dead statements that trigger compiler warnings and clutter the file. A self-assignment of the players list does nothing, and SetPositions keeps a loop counter that is never read. Clean these up so the warnings go away, with no change in behaviour.

In the setup loop, each new PlayerCircle is initialised and added to players, with a zero added to points. Right after the loop comes "players = players;", which assigns the field to itself and has no effect. The compiler probably flags it as an assignment to the same variable. In SetPositions, an int i starts at zero and is incremented once per player in the foreach, but nothing reads it. The angle and angleCurrent values, with a radius taken from mainCircle's width, drive the placement of each circle around mainCircle. So i is a leftover, probably from an earlier indexed loop.

Deleting both is the whole fix. I don't need to put i to use or change the loop into a for loop, because the positioning math doesn't depend on an index. Nothing else relies on these statements, so no other code has to change. A useful check is that the player circles still land in the same spots around mainCircle, starting from π/2 and stepping by the same angle, and that the players and points lists come out the same after setup.